Drones in the flight sim always fly at the same speed. Every drone should get a randomised speed, both when it is first created and each time it picks a new destination. The varied speeds matter because they make drones less predictable to chase and shoot.

Both places that set a drone's speed use TR.Next(5) / 10 and then add a constant. TR.Next(5) returns an int between 0 and 4, and dividing an int by the int literal 10 truncates to 0. So the random part always vanishes. A newly created drone always gets 0.1f, and a drone that picks a new DesiredPos always gets 0.2f. The randomness was clearly meant to add a fraction between 0 and 0.4.

The smallest correct fix is to make the divisor a float literal, 10f. That forces floating-point division, which gives speeds of 0.1 to 0.5 at creation and 0.2 to 0.6 on retargeting. Casting TR.Next to float would work just as well, but the literal is shorter and matches the f suffix already used on the constants. A test should check that drone speeds are no longer stuck at 0.1 or 0.2 and stay within those ranges. New Random instances created close together may repeat values, but that is a separate concern.